The intraday chart has two problems. Opening the day view before the scrip model has loaded throws an exception, while the week and historical views simply do nothing until the model arrives. And when a live price update carries no value, the chart plots a bar with open, high, low and close all at zero, which spikes the chart down to zero. Both should be handled gracefully.

In getDayChartData, the code calls StockData.ChartData with scripModel.Token without checking scripModel. The existing comment notes that the week and historical loaders do have this guard, so calling the day loader before loadData has supplied a model throws. The simplest consistent fix is to wrap the request in a scripModel null check, so the day view behaves like the others. It then does nothing until a model exists, rather than throwing. selectedChartDays is still set to DAY before the check, so the selection state matches the other loaders' pattern.

VariableChangeHandler takes a nullable ltp. It already returns early when ChartDataObservableCollection is empty. Otherwise Convert.ToDouble turns a null ltp into 0, so the new bar's prices all become zero. Adding ltp == null to that early return skips the update entirely, which seems better than substituting the last close. I also update the comment next to the bar construction. Tests should check that the day loader with no model does not throw and issues no request, and that a null ltp leaves the collection unchanged.